Several launch-menu actions (Run, Shut Down, Help, Search) fail with a NullReferenceException. So do the explorer-window focus tracking and the pages browser, because the objects behind them are never created. Separately, the drive report's "Number Of Bytes" can be wrong for large drives. These features should work without crashing, and the byte counts should be correct for drives of any size.

The form declares PBrowseCon, PBrowseRec, AllFocusedWindows and WindowsState without New. They stay Nothing until something assigns them. The existing comment on AllFocusedWindows already warns that any read before assignment throws NullReferenceException. The launch menu calls methods on WindowsState, and the focus tracking reads AllFocusedWindows. The simplest fix that matches how these are used is to declare each of them As New, so every one exists from construction. I could lazily create them at each use site, but that scatters checks across many call paths. The ComboBox is only a holder for window names, so an unparented instance is fine. Eager construction of the ADODB objects does not open anything. The code that opens the connection probably still assigns or opens it explicitly, and that needs a look. I also update the two summaries so they describe purpose instead of the Nothing hazard.

In the other module, GetDiskFreeSpaceEx takes 64-bit outputs. The Integer and UInt32 parameters truncate on large drives. I widen the declaration and the locals to Long together and reword the comment. A test should open the launch menu items without an exception and check that the reported free bytes on a large drive match the system's value.